Every road event point in every world is registered by one of three separate copies of the same code, and they disagree on placement. Shops and the apple tree sit at -130, while nature spots and ruins sit at -150, so the points stand at different heights on the road. All of them should be placed the same way, with one shared definition. The armed figure in `gc.speISPrefab` also needs to go through `BlankPerson`.

Right now `NatureEvent`, `Shop`, and the tuple loop in `RuinEvents` each call `RoadEvent(name, () => EventPoint(...))` and add `Placed(name, offset)` to `gc.eventPrefabData`. The only real difference between them is the offset. `Shop` uses -130 and the other two use -150. The apple tree, which is built by hand, also uses -130. Because the copies drift apart, shops and the tree end up at a different height. I'll move this into one static helper next to `RoadEvent` in the `Scenes` partial class and fix the offset at -150. Nature, shop, and ruin events then all call that helper, and the apple tree moves to -150 as well. The ruin table goes away because its tuple-to-`Choice` conversion only existed to feed that loop. Each ruin choice keeps a use count of 1. Once the local helpers are gone, the `using static Host.Build`, `UnityEngine`, and `System` imports they relied on can probably be dropped. I still need to check that each file compiles without them.

In the same area, I'll change `gc.speISPrefab` to wrap `Person("武装分子", true)` in `BlankPerson`. My guess is that this treats its art the way other prefabs have theirs blanked, but I need to confirm what `BlankPerson` does. A test should check that every road point registers with offset -150 and keeps its choices and counts. It should also check that the armed-man prefab still builds.